The UI tests prepare Xamarin.Forms by hand. They set a homemade platform-services object and register a blank system-resources provider, instead of starting Forms the way a real host does. That means the UI tests run against a fake platform that drifts from what the app meets on a phone's host. The UI test setup should bring Forms up the real way so that tests exercise actual platform behaviour.

Right now the `TestApp` constructor assigns `Device.PlatformServices = new TestPlatformServices()`. That type lives beside `TestDatabase` and is being dropped along with its ticker. The constructor also registers a private `TestSystemResources`, which returns an empty `ResourceDictionary` for `ISystemResourcesProvider`. Both exist only because nothing initialised Forms properly. Now that a host platform layer exists, which the logic tests and `TestDatabase` already move to, calling `Forms.Init()` gives the tests a real platform. I could keep `TestPlatformServices` around just for the UI tests, but that keeps a second, divergent platform alive. I expect `Forms.Init()` to supply system resources itself, so I delete the nested class and the registration, plus the now-unused `Xamarin.Forms.Internals` and `Tests.LocalDb` usings.

Order matters. `Forms.Init()` has to run before `TestLogic.Init()` and before `new App(false)` builds pages. Calling it again after the logic tests have already initialised must be harmless; I should confirm that repeated calls are fine. The saving and restoring of the popup manager and localization stays unchanged. A UI test should still build `App` and show the splash and agreement flow through `PopupManager`. That confirms named sizes, timers and resources come from the real platform and not the old stubs, whether the UI tests run alone or after the cloud tests.